The online tests do not check two states the game should handle. A launch with no internet connection should leave the leaderboard offering a PlayFab login button. Once the connection returns, tapping that button should log in and the button should go away. The Ask-for-gems friend list should show no friend before a Facebook login. Without these checks, regressions in offline start-up and friend listing go unnoticed.

Today J16_OnlineLeaderboards launches with only the Facebook account file and the PlayFab players file set. It assumes the player is already connected and goes straight to the Top 10 leaderboard. The path where the game starts with no internet is never exercised. I want that test to set Host.InternetReachable to false in the launch setup and assert that an LbPlayFabLogin line exists. Then it should run "online", tap LbPlayFabLogin and wait 2, and assert that the line is gone. The rest of the leaderboard checks then run on top of a login that happened after start-up, which is a stricter scenario than before. Whether the harness supports the "online" command and the reachability flag, and whether the UI really drops the button after login, still needs a look in the harness and the game code.

In J19_Facebook I add one check before the options-menu Facebook login. It taps AskGemsButton, shows the screen, and closes it with RequestCloseButton. The output must not contain "[x]", meaning no friend is listed or ticked before any login. This keeps the friend list from being populated early, or by leftovers from an earlier test.